Several test classes each build their own copy of the start scene's Transition: a panel, a camera and a dummy loader wired into a Transition component. The copies differ in small ways. The menu tests should get that object the same way the start scene does, so the setup stays in one place.

MenuTests currently builds the Transition by hand. It creates a "Transition" object with a "Panel" child and a "Transition Camera" child, puts a "Dummy Loader" MeshRenderer under that camera, and adds a Transition component whose dummyLoader is set. Program.BuildStartScene builds the same structure inline, and so do LevelLoadTests and EndLevelTests. EndLevelTests does it with its own Child helper. The Transition code probably relies on this layout, with the panel as child 0 and the dummy loader under the camera. Four hand-kept copies can drift apart without anyone noticing.

I'm pulling the construction out of BuildStartScene into a public Program.BuildTransition that returns the Transition, so StartGame.trans can still be assigned from it. In MenuTests I call it and drop the return value, because the tests only need the object to be in the scene. The same swap goes into the other test classes. The menu tests should still find the Transition exactly where they found it before. What the tests need to confirm is that loading and menu transitions behave as they did when the object was built by hand.